The alarm-zone code in the map engine still compares the feature type against the old guardian and forbidden member names of `fmAlarmFeatureEnum`. The shared library now calls these the allowed-zone and forbidden-zone features, so the map engine must follow. The aim is that allowed zones again draw in green, hints read "Охранная зона:" or "Запретная зона:", and tree nodes get the zone or no-zone icon and the short label.

Three places in this file branch on `AlarmInfo.FeatureType`, and all use the old member name `fmFeatureGuardian`, while two also use `fmFeatureForbidden`. The first is the paint path, which sets the pen to green and the fill to semi-transparent green for a guardian zone. The second is the hint builder, which puts "Охранная " or "Запретная " in front of "зона: " and the name. The third fills the tree node, setting "Охр. зона: " with `zone.png`, or "Запр. зона: " with `zone_no.png`. `fmAlarmFeatureEnum` now names these features `AF_AllowZone` and `AF_ForbiddenZone`, so I map guardian to allowed and forbidden to forbidden. I could add alias members to the enum, or compare against numeric casts. But aliases would keep two names for one meaning, and casts would hide the meaning, so a direct rename at each comparison is clearer. The logic in each branch stays as it is. Any other feature type still gives only "зона: " plus the name. The null-`AlarmInfo` behaviour, where the exception is swallowed, is outside this task. Other files probably use the old names too, so I still need to search the whole project for them.

A test should build allowed and forbidden zones and check three things. The hint text must start with "Охранная зона: " or "Запретная зона: " followed by the name. The tree node must get the short label and the right image key. In a rendered map, the allowed zone must show green pixels. It should also check that another feature type gets the bare "зона: " prefix.